File > Open only lets me pick drawing files one by one in a file dialog. I want an "Open folder" entry that asks for a folder, shows the drawings in it as thumbnail tiles, and opens whichever ones I pick on OK, just as File > Open would. This makes it much easier to find the right circuit in a folder of many drawings.

OpenDrawingAsImageDialog can already take a CEditor, a list of paths and a tile size, and it raises LoadFiles with the picked Files. Its Load handler is empty, though, so the folder tree stays blank and nothing is listed. I fill Load so each path becomes a root node with its subfolders, and the first node is selected so its drawings appear at once. In the thumbnail code the bitmap is disposed right after going into the ImageList; I drop that Dispose, which probably stops blank tiles. The new menu handler seeds the folder browser _fdc5_ from _f11dc_._f1146_. It returns on cancel or when the chosen folder does not exist. Then it shows the dialog modally and disposes it.

I reuse the dialog rather than writing a new picker. For opening, I reuse the path File > Open takes: _f13da_ per file, then _f1323_ only when the result is non-null and the drawing was not already open. The second-to-last flag to _f13da_ is true only for a single pick. The menu item still has to be wired to this handler. A test should open the dialog on a temporary folder holding two saved circuits. It should check that the selected root node is the folder's name, then select every tile and press OK. LoadFiles must then hand over exactly those two files.